In the invoice-saving method, the second transaction (the one returned by ADM_MF().Guarda_Facturas_MastroFactAuxiliar for the auxiliary invoice store) sits in a variable called trans2. The name says nothing about what it holds. Anyone reading the commit, rollback and cleanup paths has to trace back to where it is assigned. The sale-saving code elsewhere has the same problem with trn2.

The variable should carry a name that says it holds the auxiliary invoice-store transaction, with matching names in both places. Behaviour must stay exactly as it is. This is a readability change only, so future maintenance of the two-transaction logic is less error-prone.

The method opens the main transaction through base.CrearTransaccion() and keeps a second IDbTransaction, trans2, which starts null. trans2 is assigned from Guarda_Facturas_MastroFactAuxiliar(masterfact). A null result rolls back trans and aborts. If generaXML succeeds, both transactions are committed. If it fails, or an exception is caught, both are rolled back. The finally block closes each transaction's connection and sets the variable to null. None of this is wrong. The only trouble is that "trans2" hides what the second transaction is for, so every null check, commit and rollback makes the reader look back to the assignment.

I rename it to transMastroFact, after the method that produces it. A comment would help in one spot only, while the name shows up at every use: the declaration, the null check after the call, the commit and rollback after generaXML, the rollback in the catch, and the connection close in the finally. I rename every occurrence, not some of them. Leaving even one trans2 behind would break the build or, worse, leave two names for one thing. The order of commits and rollbacks, the null guards and the cleanup all stay as they are.

The sale-saving routine has the same pattern with trn2, so I rename it to trnMastroFact for consistency. That includes its comments that mention trn2 and the line that hands its value to trnMedicacion before reassigning it. There is no new logic to test. The check is that the project compiles and that the existing paths still behave the same: a null auxiliary transaction still rolls back the main one and returns false, and success still commits both.